A section loaded from a saved file comes back with Data, SData and DData not usable as empty collections, so code that reads or fills them after loading probably fails. Loaded sections should start with empty, usable collections, just like newly created ones.

The serialization constructor of Section reads SectionVersion, compares it against m_Version, and otherwise reads Fy, Fu and the other values, then sets Selected to false. Data, SData and DData are never serialized. The comment assumes they keep empty collections from field initialisers, but this constructor never assigns them. Whether they actually hold anything after loading depends on how they are declared, which still needs a look; at least on some path they are probably left null, and anything that touches them after a file load would throw.

I want to create an empty Dictionary<string, double> for Data and empty List<int> for SData and DData. I put this at the very top of the constructor, right after reading the version and before the version comparison, so every path through the constructor leaves them set, including the branch for newer file versions. I also correct the comment to match. A test should deserialize a saved Section and check that all three collections are non-null and empty.